On the gray-enhance curve chart, dragging a control point past the plot edges sets its x or y to a value below 0 or above 255. Gray levels only make sense in 0–255, so a dragged point should stay within that range however far the cursor moves.

In ChartGrayEnhance_MouseMove, once a point is grabbed (LastPoint is not null), the handler sets IsChangePoint and assigns LastPoint.XValue = e.X − PointOx and LastPoint.YValues[0] = PointOy − e.Y. The doc comment gives the offsets as 47 and 272, one pixel per unit. Nothing bounds these values. A cursor left of the origin or below the baseline gives negatives, and one far right or high gives values over 255. Those numbers then feed the gray mapping, which probably expects bytes.

I clamp each coordinate with Math.Max(0, Math.Min(255, …)) at the point of assignment, so the point pins to the edge while the cursor keeps moving. I prefer this to ignoring out-of-range moves, which would leave the point short of the edge. I update the doc comment to say values are held within 0–255. A test should check that a cursor at (117, 232) still gives (70, 40), and that cursors past each edge give exactly 0 or 255.